The forms in the access module format exceptions for the message area through an extension-method call on the exception. These formatting helpers are moving to static methods on the shared formatter class, called explicitly. This form has to follow that so it keeps building and shows error text as before.

This form reports failures through DefinirMensagem with MensagemTipoList.ERRO and text from Except.FormatExceptionText() or ex.FormatExceptionText(). That happens in three places: the completion path when UseWaitExternal is false, the catch block that only reports when ContextHlp.UseShowStackTrace is set, and the path that resets pctFacial to the inactive image. Across the project the formatting helpers are becoming static calls on FormatterHlp that take the value as an argument. The other access forms, the biometric screen and the academia forms are being converted the same way, so the extension-style calls here probably stop compiling.

I am only switching each call to FormatterHlp.FormatExceptionText with the exception passed in. I keep the branching, the stack-trace guard, and the image reset and refresh exactly as they are. I assume the static method produces the same text as the old extension did, but I still need to check that against FormatterHlp itself. A build of this project is the main check. A test could pin down that the message shown for a given exception is the same before and after.